In the IdxManageCenter code, images from ResourceService.GetBitmap are cast explicitly to Image even though the result can be used as an Image directly. Similar needless casts sit in the drawing code. The casts add clutter and show up as redundant-cast warnings. The context menu should read cleanly and keep exactly the same items, captions, icons and behaviour.

InitContextMenu builds the copy, cut, paste, delete and undo items. Each one passes (Image)ResourceService.GetBitmap(...) into the ToolStripMenuItem constructor. Judging by the name, GetBitmap probably returns a Bitmap, which derives from Image, so the cast adds nothing. The compiler already picks the (string, Image) overload, and an implicit upcast gives the same reference. Dropping the cast changes no overload choice and no runtime behaviour, including when the method returns null.

I'm keeping the change small. I'm not adding a helper for the icon names or restructuring the menu, because the goal is noise reduction, not refactoring. selectAllItem has no icon and stays as it is. The same cleanup belongs elsewhere: the ImageList setup that adds the Method icon, and the drawing code. There, casts like (float) on LineWidth and (double) on AxisX look like widening or identity conversions, judging by how they are assigned. I still need to confirm that LineWidth isn't a double before dropping its float cast, since that would stop compiling. The casts on (i / 1.8) + 10.0 must stay because they narrow from double. No new test is really needed. Building cleanly and checking that the menu still shows its icons covers it.